The fog-of-war setup no longer compiles now that the static data's `FogRange` is probably no longer an int, while the fog `Radius` it feeds still is. Builds must succeed again, and every unit should still get a fog radius taken from its `FogRange`.

This effect controller builds a fog parameter and calls `SendMessage("InitFog", parma)`. It sets `parma.Player` true for friends and false otherwise, and in both cases copies `m_context.staticData.FogRange` straight into `parma.Radius`. The enemy branch then skips bit 4 for TRAP role types. The direct assignment now fails to compile, probably because `FogRange` has become a wider numeric type than int. The fog setup in the AI object assigns `fog.Radius` from `staticData.FogRange` in the same way, so it needs the same fix.

I'll add an explicit int cast in both branches here and in the AI object's friend branch. Widening `Radius` itself would spread into the fog component and every `InitFog` receiver, which is more than this needs. One edge case: the cast truncates toward zero, so a fractional range like 7.9 becomes 7, not 8. If real data can hold fractions, rounding might be worth checking. A test should confirm that a whole-number `FogRange` reaches `Radius` unchanged for both friend and enemy units, and that TRAP handling is untouched.